Some comments and local names in the recovery code have gone stale or are misleading. One comment points to "line 108" to say where split name fields get rejoined, and that reference breaks whenever the file shifts. One catch variable is named `error2`. Both should read clearly without changing any behaviour.

The body-line parser in RecoveryEngine splits on '|'. It requires at least 11 fields and counts the nine fixed fields from the end, so extra fields from a name containing '|' can be joined back into the path. The comment explaining this points at "line 108", but the parsing code already sits after that line, and any edit above it moves things further. I'll make the comment refer to the join "below" in relative terms instead of a line number.

In the export loop there is a catch that writes into an outer `error` string. Its exception variable is called `error2`, which looks like a second copy of that string. Renaming it to `exception` removes the confusion. Cancellation still goes through the earlier catch, which records the partial report and rethrows, and other failures still land in `error`.

Related cleanups elsewhere fit the same pass: `firstOutput`/`firstError` become `outputText`/`errorText`, and a redundant `chosen` alias is dropped. None of this changes behaviour, so existing tests should pass unchanged.